In the labelling template manager, "copy template" and "edit template" are offered even when no template is selected, so a user can start an action that has nothing to act on. Also, after a copy is made, the copy becomes the selected template, but the page does not announce that its selection changed, so bound views can keep showing the old one. Both actions should be available only while a template is selected, and the new copy's selection should reach the UI like any other selection change.

The manager view model has a shared CanExecute that always returns true, so whatever commands use it are enabled no matter what the active page holds. The copy and edit commands need it to depend on the selection. The simplest rule is to check ActivePage.SelectedVorlage != null inside that method, rather than adding a guard in each execute method: the execute path would still do nothing, but the button would still look enabled. I also want to check whether the commands re-query CanExecute when the selection changes. Otherwise a button disabled at start could stay disabled after the user picks a template.

For the copy, the code already makes the new template the page's SelectedVorlage; the existing test asserts it is the last available entry. The missing part is probably that this happens without PropertyChanged being raised for SelectedVorlage, perhaps by setting the backing field directly. I plan to route it through the notifying setter, or raise the notification explicitly, so listeners see the switch.

Delete has to keep working as before. The test still deletes the copy and then calls delete a second time, so I must make sure the new guard does not change what that second call does.

The test should pin down that copy and edit cannot execute before anything is selected, and that edit can after selecting the single available template. It should also subscribe to the page's PropertyChanged before copying and assert that "SelectedVorlage" was reported, alongside the existing checks on the copy's name, settings and selection.